On the AI task, WaitUntilDone always returns true at once. Callers that wait for a finite acquisition to finish are never made to wait, and a timeout means nothing. It should wait, up to the given timeout or without limit, until the configured number of samples per channel has been transferred, and report whether that happened.

WaitUntilDone now returns true no matter what, so a finite acquisition looks finished right after Start. I want a real answer. If the task was never started (_aiStarted is false), nothing is pending, so it counts as done. In continuous or frame mode there is no end, so I return false rather than block forever. In Finite mode I poll ZALDARIX_AI_CheckBufferStatus through Check and return true once _transferedSamples reaches SamplesToAcquire. I poll because I know of no driver call that blocks until completion. A Stopwatch enforces the timeout, -1 means no limit, and Thread.Sleep(1) keeps the loop from spinning. The poll also refreshes _availableSamples and _overrun as it goes.

The existing test that asserts WaitUntilDone(-1) in a non-finite setup would now fail, so it has to go. A new test runs a finite single-channel acquisition of 400 samples at 2000 Hz. It checks that a 50 ms wait returns false, then reads the data and checks that a 1000 ms wait returns true.